The guild info window's setup code has redundant casts. Each time it creates a pooled list entry for the guild list, member list or event list, it wraps the NGUITools.AddChild result in a (GameObject) cast. That adds clutter and compiler or IDE noise. I want these redundant casts cleaned out of the window so the pool setup reads plainly. Behavior must not change.

In GuildInfoWin, the setup code fills three pools: guild_item_array, member_item_array and guild_event_array. Each pool gets GuildManager.instance.item_num_max entries. Each entry is made by calling NGUITools.AddChild with a grid's gameObject and a prefab. The object is named "item00", "item01" and so on, deactivated, and stored in the array. Every call casts the AddChild result to GameObject. The result is already assigned to a GameObject local, and the other call sites I'm cleaning the same way in this pass drop the cast with no further changes. So the AddChild overload used here probably already returns GameObject, and the cast is a no-op. It's worth a quick check of the NGUITools signature to be sure.

I'm only dropping the cast in the three loops. I'm not switching to var or a generic AddChild variant, because the explicit GameObject type documents what the arrays hold. Naming, SetActive(false) and the array stores stay as they are. The same redundant-cast cleanup also goes into GuildInstanceScene, UpgradeSoldierWin, TrainSoldierPanel and DragonTamerManager. No new test is needed beyond confirming the project compiles and each pool still holds item_num_max inactive children.